The title screen's Restore button does nothing. It only remembers the listener, and no restore result ever reaches it, so players who bought remove-ads, the multiplier pack or a subscription cannot get them back. Restore should report each kept purchase, or report a failure when there is none. The server's custom gem and coin offers should also be consumable like the other packs, so they can be bought again.

Right now `restoreStoreProducts` on the wrapper stores the delegate and stops. `LoadingHandler.clickOnRestore` then waits for `productRestoredSuccessfully` or `failedToRestoreProduct`, and neither ever comes. The purchaser already sorts products into consumable, non-consumable and subscription lists, and `ifInAppisPurchased` tells whether the store holds a receipt. So I'll give `InAppPurchaser` a restore method. It walks `NON_CONSUMABLE_PRODUCTS` and `SUBSCRIPTION_PRODUCTS`, calls `didRestoreProductSuccessfully(productId, true)` for each one that has a receipt, and calls `didRestoreProductFailed` once if none matched. I keep this in the purchaser rather than in the wrapper because the purchaser owns the product lists and the store state. The wrapper just calls it after setting `delegate_`. The title screen should also go through `sharedInstance()` and not `instance_` directly, probably so the instance exists before it is used.

Consumables are left out of restore on purpose, since they are used up when bought. That is also why the server offers `farm.gemoffer1` and `farm.coinoffer1` belong in `CONSUMABLE_PRODUCTS`. Otherwise they would not be used up and could be bought only once. An expired subscription should probably not count, but that depends on what `ifInAppisPurchased` does with receipts, and I still need to check that.

Tests should cover three cases. With nothing paid, pressing Restore reports a failure. With remove-ads or the multiplier pack marked paid, Restore reports it as restored. A paid custom offer credits its gems or coins once and then gets consumed.